Filtering import declarations by a commodity code returns false matches today. If one goods item matches the harmonized-system subheading and a different item in the same declaration matches the combined nomenclature or TARIC part, the declaration is still listed. Users searching for a full code expect only declarations that have at least one goods item carrying that exact code. The filter should enforce this.

Right now the filter on qDDovozCP splits the code into hssc and cnc and tests each of them, and tc, in its own nested Any over GoodsShipment and GoodsShipmentItem. Each Any is evaluated on its own, so the three conditions may be satisfied by three different goods items, or even by items in different shipments. A declaration with one item under subheading X and another item whose combined nomenclature happens to start with cnc passes, though no item carries the requested code. The comment above the code even states this behaviour openly. The intent of a code search is clearly a single item, so this is a logic bug, not a design choice.

The fix is to move all three conditions inside one inner Any on gsi. That way the subheading prefix, the optional cnc and the optional tc are checked against the same item. I keep the cnc == "" and tc == "" short-circuits so the empty parts still mean "any". The splitting of hssc and cnc stays as it is. A test should build a declaration whose items match the parts only when they are counted across items and check that it is now excluded. It should also check that a single item carrying the full code still matches, and that a search by subheading only behaves as before. The EF translation to SQL probably still works, since the expression uses only StartsWith and equality.